The plugin's interop class declares a private WM_USER value that nothing uses, because messages already go through the named IDs in eDSMsg. The leftover constant and the comment that speaks in raw offsets make it unclear which message definitions are authoritative. The class should have one clear source of message IDs.

PlatformInvoke holds a private static WM_USER set to 0x0400. It is probably never read in this class, since the open request goes through PostMessageToETF with eDSMsg.ETFOpenID rather than building an ID from WM_USER here. The comment above that call describes the IDs as bare "offset 1283 from WM_USER" and 1284. That points readers to a local base value and raw numbers, when the real definitions live in eDSMsg. I plan to drop the unused field. I also plan to reword the comment so it names ETFOpenID and ETFCloseID, keeping the WM_USER + 1283 note as a hint for anyone matching messages on the receiving side.

I still need to search the rest of this class for any remaining use of WM_USER before I delete it. Because the field is private, callers elsewhere cannot reach it. I should also confirm that eDSMsg.ETFOpenID really equals WM_USER + 1283, so the new comment is accurate. Behaviour does not change, so I don't see a new test being needed. A quick build should show that no reference was missed.